The generated start scene has no ads or billing service, so nothing in the game can show ads or handle purchases, since nothing creates those services. The start scene should also set up an ads service and a billing service that live for the whole game.

CreateStartScene builds a Canvas with the loader and its SetData, plus the terms panel and the hidden new-version popup. It also creates two separate GameObjects, DownloadAsset and DownloadAudio, that hold the content and music downloaders. AdsController and IAPControler are never created, so no scene ever holds them. Any code that expects them probably finds nothing. I add them the same way as the downloaders: each on its own root GameObject, named after the component, "AdsController" and "IAPControler" with the spelling the type uses. I keep them off the Canvas so they sit with the other services, and I update the method's comment to list them.

Whether they really stay for the whole game depends on the components themselves, probably a DontDestroyOnLoad or a singleton, and that still needs a look. Nearby, GameSetting now refers to TutorialController, StarterPackControler and the others directly rather than by reflected name, so those types must compile with it. A test should check that the start scene holds exactly one object of each service with those names.